Double-clicking a document in the sidebar's CGXML list does nothing today. The user expects that document to open in the CGXML editor. Also, checking the "Set evidență" or "Verificarea" sidebar tabs leaves the main area unchanged. They should open the OCR processor and the rule editor, the same way the other tabs bring up their pages.

Right now ActualizeazaTabSidebar only swaps mainContent.Content for tabCgxml, tabDxf and tabPdf, plus whatever branches come before those. Any other checked tab falls through, so the page stays as it was. The list lbCgxml has no double-click handler. To open the chosen document I take the selected CgxmlListEntry and look up its Id in CGDocManager.Instance.xmlDocList. If the selection is not an entry or the Id is missing from the dictionary, I return quietly. That covers an empty selection and a list that is stale against the manager. Otherwise I put GazdaCgxml into mainContent and call DeschideDinSector on it. I still need to check that the host defines that method, and that the XAML wires the handler to lbCgxml.

For the two extra tabs I reuse the existing OpenOcrProcessor and btn_ruleEditor handlers. I pass the tab as sender and a fresh RoutedEventArgs, rather than adding new hosts, because those handlers already know how to show their windows. One risk is that the OCR and rule-editor handlers probably open separate windows, not content. Re-checking a tab may then open another window, so I need to look at that. A test should cover three things: a double-click with a known Id opens that document; an unknown Id changes nothing; each new tab calls its handler.